Several test classes each keep their own copy of the "start the app at a salon and log the seed client in" steps, and the copies have drifted apart. One types into fixed view numbers 4 and 5. Another finds the email and password boxes by their placeholders. A third assumes the log-in page is already on screen. A fourth wraps start-up and log-in in a single helper that asserts MY ACCOUNT. When the login page's layout changes, each copy has to be fixed separately. The tests need one shared way to start at a salon and log in.

In this booking test class, a private static `LoggedIn(salon)` calls `Harness.Start(salon)`, taps view 1, taps LOG IN, fills the email and password boxes by locating their placeholders with `Harness.Number`, submits, and asserts "MY ACCOUNT". The home-page tests use `StartAtSoho`, which calls `Harness.StartServer` and `Harness.Launch(storage)` itself and taps Miri Van Soho. They also have their own `LogIn`, which types into views 4 and 5 directly, so it breaks quietly if the header gains a view. The shop tests have yet another `LogIn`, which assumes the login page is already showing because they reach it through a purchase flow. All three express the same intent with different assumptions.

I want this logic in one place on `Harness`. `Harness.Start` already does the server-plus-launch-plus-salon work. It only lacks a storage parameter, which `StartAtSoho` offered, so I'll add an optional `storage` and pass it through to `Launch`. Then a `Harness.LogIn(phone, password)` handles both entry points. If the rendered screen doesn't contain "== LoginPage", it goes through the account menu (tap 1, tap LOG IN). Otherwise it fills the page that is already showing. The boxes are always found by placeholder rather than by a fixed index. It returns the screen after SUBMIT, and the wrong-password test needs that screen to check it stays on LoginPage. I prefer this over having each class call a shared helper with flags for "already on the login page", because checking the screen is simpler and can't be passed the wrong way.

Here, every `LoggedIn()` call becomes `Harness.Start("Miri Van Soho")` or `Harness.Start("Miri Van Camden")` followed by `Harness.LogIn(phone)`, and the private helper goes away. I keep the two calls separate instead of writing a new combined wrapper. The seeded-bookings test shows why: the `BOOKING_SEED` environment variable is set just before a try and cleared in its finally. Only starting the server should sit inside that window. Logging in can happen after the variable is cleared, since it probably only matters when the server reads its seed. Keeping the login out of the try also keeps the finally block small.

One thing I am giving up is the "MY ACCOUNT" assertion that `LoggedIn` made. The shared `LogIn` returns the screen rather than asserting on it, because the wrong-password caller expects a failure. Each booking test goes straight on to tap BOOKNOW or MY BOOKINGS, so a failed login would still show up almost at once. It would show up as a missing element, though, not as a clear login failure. I'll check whether that is acceptable, or whether the success-path callers should assert on the returned screen.

Other places change with this. The home tests drop `StartAtSoho` and their `LogIn`. The shop tests drop their `LogIn`. While I'm in those files, I'll pull the repeated card-typing steps in the shop tests into a local helper. I'll also check that nothing else still calls `Harness.StartServer` and `Launch` by hand where `Start` would do.

For verification, the existing tests are the check. The booking flows should still reach ServicesPage and MyBookingsPage after logging in at Soho and at Camden. The seeded-bookings test should still list the seeded booking. The shop tests should still land on BuySingleItemPage after logging in from the purchase flow, which exercises the "already on LoginPage" branch. The wrong-password test should still see LoginPage with the error.